The order export controller is hard to read and review. Local variables and parameters carry cryptic names such as kc, ik, tmp, oh, ah, sak and p. The Visma register for orders is hard-coded as the bare number 3 in several places where queue commands are built. A few spots also have needless temporaries or copies. The code should be tidied so that names say what they hold and the register is named rather than a magic number. The export, queue and kolli storage behaviour must stay exactly the same.

The controller works, but it reads badly. In StorePackageNumbersToKolli the controller is kc, the fetched rows are ik, the shortfall is len, and the loop index is ie. StoreShipmentNumberToKolli reuses kc and tmp, and StoreGoodsItems reuses kc. The delivered-flag code holds the order in oh, and PopulateWeightFromVisma takes its tuples as sak and holds the article in ah. MoveToProcessed and MoveToError take the order number as p. Each of these makes the reader work out the meaning from context. I plan to rename them to kolliController, kollis, missing, i, kolli, packageCode, orderController, order, article, tuples and ordernr. This is a local-scope change, so nothing outside the methods can notice it. The one comment that refers to ik by name needs to say kollis as well, or it will point at a variable that no longer exists.

The bigger readability problem is Register = 3. It appears in the batch command builder, the single-order insert, MoveToProcessed and MoveToError. A reader has to know that 3 means the order register. I want to replace it with (int)FormMain.VismaRegisters.Order. That only preserves behaviour if that enum member really has the value 3. I still need to confirm this in the enum's declaration before I rely on it. If it differs, queued commands would silently target a different register. I could add a local constant in this controller instead, but that would create a second source of truth next to an enum that already names the registers.

There are a few small clean-ups. In the trace method the tmp variable only feeds the Items initializer, so I can inline the call. The call stays inside the try block, so the finally still runs after it. In ProcessNextItemInQueueRecursive, item is declared as null and then assigned on the next line, so the two statements can become one.

In the KolliTableIdentity branch, kolliItems.ToList().ForEach copies a list that is already a List before setting Identity. The copy holds the same element references, so the mutation reached the originals anyway. That is probably why the following StoreIdentityOnly loop saw the new values. Dropping the copy matches the BatchNumber branch and changes nothing, provided KolliModel is a reference type. The working BatchNumber branch already depends on that, but I still need to check it.

Edge cases need care only where I touch logic, and I am deliberately not changing logic. In StorePackageNumbersToKolli the order of operations stays the same. I pad with missing rows of Qty 1, re-read the rows, assign package numbers by index up to packageDetail.Length, and store identity on every row. I am not adjusting any bounds there. CreateKolliModelsForGoodsItems keeps the same iterator and conditional PackageType assignment, with only names changed. PopulateWeightFromVisma still logs a missing article and still assigns the weight afterwards. I am not changing that flow in a rename pass.

Tests should show that behaviour is unchanged. Commands from the batch builder, the single-order insert, MoveToProcessed and MoveToError should carry the order register value, the same as the former 3. Storing package numbers for an order with fewer rows than packages should add the shortfall and write each PackageNumber in index order. Storing a shipment number in Identity mode should set and persist it on every existing row. With no rows, it should create a single row with Qty 1.